The Obvodor view components still rely on the external XampFire and Shared namespaces. They use them only for a fluent helper that sets a dynamic theme resource on a freshly built view inside its object initializer. The rest of the view code has also gathered stale or ambiguous using directives. We want the views to stop depending on those libraries for this, while the themed colors, backgrounds and images keep their current resource keys. The views should compile cleanly without leftover imports or type-name clashes.

In this popup component, and in several sibling components, views are built in object initializers and then themed in the same expression. The pattern is a call like new Label { ... }.SetDynamicResource(Label.TextColorProperty, "SecondaryTextColor"). The Frame gets the same treatment through BackgroundColorProperty with "MenuPopupBackgroundColor". This chaining probably works only because an extension supplied through XampFire/Shared returns the element. Xamarin.Forms' own SetDynamicResource returns void, so it cannot be chained. That dependency is the only reason those usings are here, and it is what we want gone.

I will bring in the project's own Obvodor.Extensions namespace and call a chainable DynamicResource extension from it. It keeps the fluent, initializer-style construction, so I do not need to restructure every view into a temporary variable followed by a separate statement. The distinct name also avoids overload ambiguity with the built-in SetDynamicResource. Places that already call SetDynamicResource as a plain statement, such as scroll or layout elsewhere, can stay as they are.

Dropping namespaces brings up other issues across the project. Some files need Obvodor.Views.CustomRenderers or Obvodor.Extensions added. Some stale imports go away, including Obvodor.Controller*, Obvodor.Utils and the Google Config import. Bare names such as WebView, VisualElement and ErrorEventArgs may now resolve differently, so they need full qualification or simpler forms. I still need to check that the extension returns the same concrete type, so that Label and Frame assignments keep compiling. It also needs to handle every element type used here: Frame, Label, Button and Image. For testing, the useful thing to pin down is that constructing each component yields elements whose dynamic resources are bound to the same keys, and that swapping a theme resource still updates their colors.